When a date is typed without separators in a KPText date box, for example "05042026" in the due date of the work order references dialog, pressing Enter does not behave like other bad input. The any-year and financial-year date boxes crash or throw instead of refusing the entry. The same happens with any typed date whose day, month or year does not name a real date. Such input should be refused as out of range, the way other invalid dates are, and the box should keep its previous date. The keystroke should not pass on as if a valid date had been entered.

Both SetDateString_2_DateAnyYear and SetDateString_2_DateFinancialYear run the text through DateBoxParts. That gives an integer array of day, month, year and a flag for whether a year was typed. Both functions then pass the parts straight to New Date(R(2), R(1), R(0)). DateBoxParts splits on separators, so "05042026" probably comes back as a single huge day with the month and year filled in from the previous date. New Date then throws ArgumentOutOfRangeException. The same throw happens for month 13, day 31 in a 30-day month, or day 0.

The comment on the Nepali conversion says a date not in its table gives Date.MinValue. The date boxes already refuse Date.MinValue as out of range. So the natural fix is to have these two functions return Date.MinValue too, not throw. I'll add a small helper that checks the parts before building the date: year 1 to 9999, month 1 to 12, day 1 to Date.DaysInMonth(year, month). It returns Date.MinValue when any check fails. The year is checked before DaysInMonth is called, because DaysInMonth would itself throw on a bad year or month. The OrElse short-circuit keeps that order.

I could wrap New Date in a Try/Catch instead. But an explicit check says what counts as a date and avoids using exceptions for control flow. In the financial-year case a year left out is filled in from FYBegin before the check, so the check sees the final year. Whether every caller really treats Date.MinValue as a refusal still needs a look at the KPText side. The test should type "05042026" into an any-year KPText box with a prior date and press Enter. It should assert that Text_KeyDown does not fire and that the box no longer holds the raw text.